The coupon guide's aside can outlive its scene. If the scene changes while it is up (for instance, leaving the sale during the first coupon visit), the aside stays on the popup root. With a mask it keeps blocking input on the next scene, such as the map's contest building. An aside should go away when the scene it was shown in ends.

Right now AsideControl hides in only two ways. One is a tap on the mask. The other is Update noticing that auto-hide is on and AutoHideTime seconds have passed since m_ShownTime. The aside is parented under the popup root, which is kept across scenes, so nothing removes it on a scene change. When auto-hide is off, or the scene changes before the timer runs out, it lingers and is still counted in s_ShowingCount. A masked aside then covers the new scene's UI.

I'll record the active scene's name in Show, next to m_ShownTime. In Update I'll add an alternative condition: if SceneManager's active scene name no longer matches, call HideAside. That reuses the normal hide path, so onFinish runs and the showing count drops as it would for a tap or the timer. I'm choosing to poll the name in Update rather than subscribe to a scene-loaded event. Update already polls for the timeout, and polling needs no unsubscribe bookkeeping. One edge case: reloading the same scene keeps the name, so that case won't trigger a hide. The class summary should mention the new behaviour. The test should show the coupon guide while isShowing is true, enter the Map scene mid-guide, and check that no guide root remains. It should also check that tapping map_contest then reaches Contest.